Since the move to the Ralvotro namespaces, the preview hover form holds its preview object as an InfoObjectRalvotro. Its "file not found" and "directory not found" handlers no longer build, because they hand that object straight to the data access call that removes an item from its topic. The wanted outcome is unchanged behaviour. When a previewed file or folder has gone missing, the user still sees the message, the item is still deleted from its topic, and the trace entry is still written. The other preview form that follows the same pattern should keep working too.

The preview hover form catches DirectoryNotFoundException and FileNotFoundException in several places. Two are in the first preview path, two further down, and two inside Invoke lambdas on the background path. Each handler shows a UserMessage, calls this.dataAccess.DeleteItemFromTopic(this.previewObject, true), and then writes a TraceOperation line with CurrentValue and FilePath. After the rename, the field, the PreviewObject property and the constructor parameter are all typed InfoObjectRalvotro. DeleteItemFromTopic probably expects an Item, so an InfoObjectRalvotro no longer converts to it implicitly. I still need to confirm the exact signature on IDataAccess.

The cause is the type mismatch and nothing else, so the fix should stay at the six call sites. The other preview form has the same two handlers calling dataAccess.DeleteItemFromTopic(previewObject, true), and it needs the same treatment so both forms stay consistent.

I see three ways to solve it. The first is to change the field and property to Item. That would ripple into every caller that constructs the form with an InfoObjectRalvotro, and into GetSpecialItemInfo and the deep document search form, which take that type. The second is to add an overload on IDataAccess that accepts InfoObjectRalvotro, which widens the contract for every implementation. The third is an explicit (Item) cast at each call. That is the smallest change, and it matches how this file already treats these objects: GetSpecialItemInfo iterates a collection of InfoObjectRalvotro with foreach (Item phone in phones), which assumes the concrete objects are Items. I'll go with the cast.

The cast has one edge case. If a preview object is ever some other implementation of InfoObjectRalvotro, the cast throws InvalidCastException. It would throw inside a catch block, and in two places inside an Invoke lambda, so it would surface on the UI thread instead of deleting anything. Whether any caller can pass a non-Item here still needs a look, probably by checking where PreviewHoverForm is constructed. The trace lines after the delete still read CurrentValue and FilePath through the field, which is unaffected.

Because I am only adding a cast, the messages in each handler stay as they are. That includes the background FileNotFound handler's UserMessage, whose third argument is true where the others pass false. The ordering stays the same: message, delete, trace.

A test should pin down behaviour in each of the three paths. When a preview object points at a missing file, DeleteItemFromTopic is called once with that same object and true, and the trace is written. The same holds for a missing directory, and, apart from the trace, for the equivalent handlers in the other preview form. A fake IDataAccess that records its arguments is enough for this. A compile check across the whole solution matters just as much, since the failure being fixed is a build break.